In the gesture area's default setup, the local variable holding the AutoHeadingAdjuster is called `behaviour`. That name says nothing about its role, and in a MonoBehaviour class it reads like it might be the component itself. It should be named for what it does, so the setup reads clearly, with no change in behaviour.

InitializeWithEmptyDriveStrategy creates an OvalMessageQueue and an AutoHeadingAdjuster. The adjuster is built from the SettingsController singleton and a new UnityGyro. The adjuster then goes into a MovementController along with an EmptyDriveStrategy and 0.1f, and Initialize receives the queue and the controller. The adjuster is stored in a local called `behaviour`. Inside a MonoBehaviour subclass that name is misleading: someone scanning the method could easily think it refers to the component or to a Unity behaviour. I want to rename it to `headingAdjuster`, matching the type it holds.

The rename is local to this method, so nothing outside it depends on the old name and there are no edge cases. The constructor arguments and the 0.1f value stay exactly as they are. Other files probably use the same naming, so they are worth a look for consistency. No new test is needed, since the object graph handed to Initialize is unchanged. It is enough that the project still compiles and existing tests pass.